Some local variables in the VEGAS quick-render script use names that are hard to read or misleading. The dialog result for the "Collect Project Media Including UNUSED?" prompt is called as if it were media, and the project folder and file name variables use all-lowercase names. These should be renamed to clear camelCase names so the collect and cleanup logic reads more easily. Behavior must not change.

In the media-collection handler, the result of the Yes/No/Cancel prompt is stored in `collectedmedia`. That name suggests a collection of media, but it only holds the user's choice. The handler returns on Cancel and branches on No. In the later method that builds the "Used Media [ name ]" folder path, `projectdirectory` and `filename` hold the project's directory and its file name without extension. Neither follows the camelCase used nearby, such as `mediaFolderPath` and `backupSuccessful`. `filename` is also vague, because the method deals with several kinds of files. I plan to rename these to `collectChoice`, `projectDirectory` and `projectFileName`.

This is a pure rename. The message text, the folder name format, the Cancel return and the No branch all stay exactly as they are. The only thing to check is that every use of each old name gets renamed in the same scope, including any references farther down in those methods. A leftover use would fail to compile rather than quietly change behavior. A quick manual check should confirm that Cancel still aborts, No still takes the unused-media path, and the used-media folder is still found by the same name.